Character tiles that get registered after the pathfinding setup runs never fire arrival handling. Only tiles present at initialization get it. Characters added later therefore reach their targets without the game reacting. Every character tile should get arrival handling, whenever it is registered.

Today, when the bingo game is set, AddEventListeners hooks arrival events only for character tiles already registered at that moment, as the comment there says. HandleCharacterTileRegistered handles a tile that registers later: after an early return guard, it reads the tile data at the tile's PathfindingCardTile.TileIndex and calls UpdateConnectedPaths. It never subscribes to the tile's arrival events, so HandleCharacterArrivedToTarget and HandleCharacterTileArrivedToTarget never run for these late tiles.

The fix is to subscribe both events in HandleCharacterTileRegistered: the controller's CharacterArrivedToTarget and the tile's own CharacterArrivedToTarget. I place this after the guard so rejected tiles are not hooked, and I update the comment. I still need to check for double subscription. If a tile is present during AddEventListeners and also raises the registered event, the handlers would run twice. I also need to confirm the unregister or teardown path unsubscribes late tiles as well. A test should register a tile after setup, make it arrive, and assert that each handler fires exactly once.